When a level is saved from the editor with no missions, the saved data can no longer be used once the game reads it back. The missing mission list seems to come back as nothing, and playing that level then probably fails. A level with no missions, or with other empty lists, should reload as empty lists and play normally.

Today the fields on LevelData that hold repeated values have no initial value. That covers missionInfo, starCondition, layerInfo, blockInfo, directionInfo, rate and easyRate, and on Root it covers levelData and achievements. When the editor saves a level whose mission list is empty, that field is probably written as absent. On reading it back the field stays null. The play scene reads these arrays without a null check, so it probably fails on such a level. Adding null checks at every reader would be fragile and easy to miss. It is better to make an absent repeated field read back as an empty array, so each of these starts as new T[0]. I leave spawnInfo alone, since I take it that its readers already allow null, but that still needs a look.

The test copies the game resources into a temporary folder and starts on it. It opens the editor, creates a new level in slot 6 and saves it. Then it restarts on the same folder so the data is read anew. It checks that levelData[6].missionInfo is empty rather than null. Finally it plays the level and checks that remainCount shows touchLimit, and it cleans up the folder at the end.